When converting a file to CSV, the input file stays open if anything fails partway through, such as a write error or a malformed line. The user then can't reopen, move or delete it until the program exits. The input should always be released, whether the export succeeds or fails.

Right now the export creates a StreamReader on openfiledialogFile.FileName as a plain local and only calls streamreader.Close() after the using block for the StreamWriter ends. The writer is disposed even on failure, but the reader is not. If anything throws while reading or writing rows, control skips the Close call and the reader's file handle stays open until finalization. That leaves the source file locked.

I'll wrap the reader in its own using and stack it directly on top of the existing writer's using, so both share the one body. Then I can drop the manual Close. Dispose order becomes writer first, then reader, which is fine. A try/finally would also work, but the using form matches how the writer is already handled.

One edge case: if the writer's constructor throws, for example because the save path is locked, the reader is now still disposed.

A test should force an exception mid-export and then check that the input file can be opened for exclusive access.